The constant-type update code for FLD networks passes named arguments to `Net.ParseIdent` and the `CrossRefLocation` constructor. Those names are tied to callee parameter names that are shifting elsewhere in the project. These calls need to build against the current signatures and behave exactly as before.

Today the code calls `Net.ParseIdent(parseString, currentXRefLocation: ..., currentWalkingContext: pinType)`. The cross-reference helper builds a `CrossRefLocation` with `line`, `colAnchor`, `netId`, `uIdExt`, `uId` and `isNonSymbolicAccess` spelled out as named arguments. Related call sites already had stale names to fix: `programmingLanguage` became `uId`, and `alwaysCreate` became `create`. So the parameter names these two calls rely on have probably drifted too, and named arguments that no longer match won't compile. I could re-spell each name to whatever the callees now use. Instead I'll drop the names and pass the values positionally, which stops these calls from breaking on the next rename.

The cost is that order now carries the meaning. I still need to check both signatures so that `pinType` lands in the walking-context slot. For the constructor, the first 0 must go to `line`, `null` to `colAnchor`, the compile unit's `RefID` to `netId`, the second 0 to `uIdExt`, `paramUID` to `uId`, and `false` to `isNonSymbolicAccess`. Any optional parameter sitting between those slots would silently shift values. Two literal zeros are especially easy to swap unnoticed. A test should confirm the built location carries `paramUID` as its uId, the compile unit's `RefID` as its net id, line 0, and non-symbolic false. It should also confirm that `ParseIdent` still receives the pin type as its context.